In the promotion cell layout, the net price field and its label ignore the "hidden" setting from the field setup. When any setup is present, the net price stays invisible no matter what the entry says, so a configured net price can never be shown. The net price field and its label should honour the hidden flag the way the other fields do.

Right now the "PrezzoNetto" case in the setup switch copies row, column and span from the fieldGUI entry and reads no visibility at all. The existing comment says so: with a non-empty setup, IsVisiblePrezzoNetto keeps its false default whatever the entry says. The label case next to it reads only position and span too, so IsVisibleLabelPrezzoNetto never follows the entry either. I want both cases to set visibility to !fieldGUI.IsNascosto, which is how the other fields are meant to behave. I also want to replace the misleading comment. The other choice would be to change the default to true, but then an entry marked hidden would still show, so reading the flag is the right fix.

The label's setup identifier is "LabelValorePrezzoNetto". An entry under "LabelPrezzoNetto" still falls to the default case, so it will still get no visibility, and I leave that as it is. Tests should check that a PrezzoNetto entry with IsNascosto false makes IsVisiblePrezzoNetto true, that one with the flag set keeps it false, and the same two cases for the label under its correct identifier.